The funded box window reads the player's level through a getter that the player manager no longer offers, so the window breaks. It should take the level from the current level property, keep its own box storage, offer the box's next item, and close itself.

Right now SetParameters and SetExp both call _playerManager.GetExpLevel(). The surrounding code is moving to a level property, and the funded box container now takes the level from PlayerLevel, so I am switching both calls to _playerManager.Level. SetExp then indexes _expData.ExpTable at level and level + 1. ExpTable is now an indexer that returns 0 for any level the table lacks. For the top level, that means maxForLevel comes out as zero or negative rather than throwing, and the code that follows still needs a look for a division by it.

SetParameters should also take the box storage from _fundedBoxContainer.GetContainer() once, before SetItems runs, so the items come from it. I am adding GetNextItem, which asks the container for the next item at _userLevel. I am also adding OnClose, which simply hides the window, matching how the lootbox window now hides itself. A test should pin down that the level and experience shown come from Level, and that the last level does not break SetExp.